The details view's info list has two problems. When a row is selected without focus, its text is drawn in the background color and can hardly be read against the highlight. Clicking a row also pops up the wrong hint: the readings, radical-name, UCS and JIS rows each show the tip meant for another row. Selected text should be readable, and each row's click should show its own hint.

In the owner-draw handler, the branch for the exact DrawItemState.Selected state builds its brush from e.BackColor. An item in that state sits on the highlight, so the right brush is SystemColors.HighlightText. I will keep the exact-equality test as it is, so a selected item with focus or other flags still uses e.ForeColor. The comment should say that this state is drawn over the highlight.

In the click handler, the switch on idx is offset from the row layout. The readings hint (音読みは片仮名、訓読みは平仮名) sits under case 0, but the readings row is index 8. The radical-name, UCS, JIS X 0213 and JIS X 0212 hints each sit one index too high. I will remap them to 8, 1, 2, 3 and 4. I am not changing the surrounding switch or the cast to FormDetails. A test should select rows 1, 2 and 8 and invoke OnMouseClick. It should then check that the tooltip window's text begins with 部首名：, UCSコード and 音読みは片仮名. The pointer should be moved off the list first, so the tip is not left under it.